Live views get out of step with the source when an item is changed and then removed before the view is read again. A GroupBy view keeps a group that should have gone, for example when its only member changes key and is removed, in either order. A Union of two Where views still holds an item that no longer passes its filter. Ordered views built from OrderBy or a Join also go wrong. Each view should always match what plain LINQ gives on the current data.

The problem is in how these operators handle a Remove that arrives for a row with a change still pending. In the group view, the Remove case only calls RemoveItem with the alternative item. When the key has changed, the row may actually sit in a different group than elemGroup, so that old group never gets emptied and dropped. I want to look up the row's old group with FindGroupRow first. Then, if the removal succeeds and that group is not elemGroup, I pass it to OptimizeGroupAndAddWithModifyNotification and refresh groupOrdinal when that call returns true. In DistinctUnionView, a tracked removed row is only flushed when the row is detached. A plain Remove change must flush it too, and that notification should go through base.OnChanged. In SortedView, a pending modification on a removed row currently emits Remove or Add with k.info. It should emit Modify or Replace carrying the modification's payload.

In this test file I pin down two things. The first is that group 3 disappears when Dee both moves to city 1 and is removed, with change-first and remove-first run in turn. The second is that an item added to one Where side and then moved out of the filter leaves the union, under both ViewOrder.NotPreserved and ViewOrder.Preserved. The ordered views get their own change-then-remove test elsewhere.